The serial receive and send routines in the firmware download code are hard to read and review. In the receive path, the two header fields parsed from each reply sit in variables whose names (an "index" and a "length") do not match what they hold or how they are compared, which makes the acceptance check confusing. Both routines also carry leftover noise: a self-assignment, redundant casts and parentheses, and odd spacing in the exception-reporting calls. The goal is clearer, tidier code with exactly the same protocol behaviour.

Right now the receive routine reads a reply into m_acBuffer, then takes a 2-byte value at offset i0 and a 4-byte value at i0 + 4 into uIndex and uLen. When bCheckIndex is set, uLen is compared with m_uCmdIndex - 1, and uIndex is always compared with m_usCheckSum, which the send routine computes over the outgoing packet. So the first field is the echoed checksum and the second is the packet number that answers our command. The names say the opposite of what the fields mean, and anyone reading the acceptance test has to work that out again. I want to rename them to uCheckSum and uPackNo so the comparisons explain themselves.

While I'm here I'll strip the noise that hides the logic. The line i0 = (i0) does nothing. The test iRet >= (0 + 8) is simply iRet >= 8. The (int) cast on i0 + 8 is pointless because i0 is already an int. In the send routine, (0) becomes 0. The casts on wlen and bufLen can probably go too. wlen is declared with var from dwLen, and bufLen goes straight into Write, so both are probably int already. I still need a compile to confirm that, since removing a cast from a uint would fail to build and would not quietly change behaviour. "MyUtil .DisplayException" also loses its stray space.

I'm keeping this to a rename and cleanup and not reworking the parsing or the checks. The protocol behaviour must stay the same. The field offsets and widths stay as they are: 2 bytes at i0 and 4 at i0 + 4. The m_uCmdIndex - 1 comparison, the checksum comparison, the maxLen trimming and the copy from i0 + 8 all keep their meaning. The m_uCmdIndex += 2 step and the DiscardInBuffer-then-Write order in the send path stay untouched. Any change to how replies are validated belongs in its own separate piece of work.

Since nothing should behave differently, a test should pin the current behaviour. Feed the receive routine a reply whose checksum matches m_usCheckSum and whose packet number equals m_uCmdIndex - 1, and it should return true and copy the payload. A wrong checksum should return false. A wrong packet number should return false when bCheckIndex is set and be ignored when it is not. A short read with iRet <= i0 should return false.